When more than one RedisCacheDatabaseProvider exists in a process, each pointing at a Redis server with its own SSL certificate settings, they all end up using whichever certificate was loaded first. Each provider should use the certificate and local certificate from its own configuration, so separate caches with different TLS setups can live side by side.

Right now the certificate and the local certificate are cached in the static fields _sslCertificate and _sslLocalCertificate. GetCertificate and GetLocalCertificate are static too. Each one loads the certificate only when its field is null, then returns the cached value. So the first provider to reach this code decides which certificate every later instance gets, whatever its IRedisCacheConfiguration says. The fix is to make the two fields instance fields and drop static from both getters, so each provider caches only its own certificates.

I'm keeping CertificateCreationLocker static. Sharing one lock across instances just serialises certificate loading, which is harmless. The call sites inside the class probably need no change once the methods are instance methods, but I'll check they aren't called from a static context. One more thing to check is whether Dispose should dispose these certificates now that the instance owns them. A test should build two providers with different certificate configurations and confirm each resolves its own certificate, not the first one loaded.